The ACC plug/unplug test dialog misbehaves when it is opened with a callback instead of modally. On timeout, or when both the unplug and replug are detected, it only sets DialogResult, so a non-modal instance never closes and the callback never fires. A failed ACC test also reports Abort, while the fail button should report No. The dialog also compares fetchType against a FetchType member that no longer fits the shared fetch modes. These enums now come from the shared comm module. The dialog needs to close and report the same way in both modes.

Today the countdown handler, when time runs out, sets this.DialogResult to OK if both Accplugin and AccPlugout are set, and to Abort otherwise. The message path sets DialogResult to OK after it shows "ACC测试通过". That works when the form is shown with ShowDialog. But button1_Click and button2_Click already have a separate branch for when _callback is non-null: they set FormResult, call Close and invoke the callback with "Close". The automatic paths skip that branch, so in callback mode the dialog probably just stays open and the caller never hears back.

I could copy the callback check into each automatic path. It is simpler to route them through button1_Click and button2_Click with EventArgs.Empty, so pass and fail each have one definition that covers both modes. Timeout then calls button1_Click when both events were seen and button2_Click otherwise. The message handler calls button1_Click once both flags are set. Because these paths can now race, a timer tick and an incoming message could both try to close the form. I guard each call with !closed so an already-closed dialog is not closed or reported twice. I still need to check that the closed flag is set on every path that closes the form.

The fail outcome changes from Abort to No in both branches of button2_Click, and I update its summary to match. Callers that look for Abort from this dialog need checking, probably in the step runner that interprets FormResult or DialogResult.

The fetch check in the message handler compared against FetchType.横屏版, which is unclear as a fetch mode and sits apart from the ByXml, ByText and ByJson names the other dialogs now use. This handler parses the message as a JSON object, so ByJson is the right match. I add the VELSANIA.DashCam.Comm using for the shared enums and drop DirectShowLib, which this form probably no longer uses; the build will confirm that. A test should check three things in callback mode: timeout with both events closes with OK, timeout with one event missing gives No, and the callback fires exactly once even when a pass message arrives at the same moment as the timeout.